The helpers that build a product barcode's check digit are hard to read. CharacterToNumber, SingleToDouble and GetVerifyCode each copy their parameter into a redundant local such as itemCode, code or barCode2. They also use a cryptic name like ii, and SingleToDouble casts chars to int for no reason. Please tidy these helpers so they are easier to review and maintain. The barcode and check-digit output must stay the same for every input, including lowercase letters and a weighted sum that is a multiple of ten.

Right now CharacterToNumber copies productItemCode into itemCode before calling ToCharArray, and GetVerifyCode does the same with code12 and barCode2, plus a stray blank line. These copies add nothing: strings are immutable and the parameter is never reassigned. SingleToDouble copies singleCode into code and wraps the comparisons in extra parentheses. It computes the letter value with explicit (int) casts, although char subtraction already yields an int. GetVerifyCode keeps the remainder in ii, overwrites it with 10 - ii, and then returns it. This reuse hides what the variable means at each step.

This is a readability cleanup only. I use the parameters directly and drop the casts. In GetVerifyCode I rename ii to remainder and return (10 - remainder).ToString() without reassigning. I keep the early return of "0" when the remainder is zero, because 10 - 0 would otherwise give "10". I don't merge that case into a modulo expression, since the explicit branch matches the comment about a sum of 90. The existing comments remain accurate as written, so they stay.

The edge cases must behave exactly as before. 'A' still maps to "10" and 'Z' to "35". Digits and lowercase letters still get a '0' prefix, and lowercase letters still fail to parse later. Callers of these private helpers don't need to change. A test should pin down several points: 'A' → "10", 'Z' → "35", '7' → "07"; a weighted sum of 87 gives check digit "3" and a sum of 90 gives "0". It should also confirm that a full item code still produces the same barcode it did before.